Several methods in the vault explorer view models name their local collections plain `list`. It says nothing about what the collection holds: workflow clone actions, supported DXP command names, or folders with updated weights. Readers must trace each call to find out. Rename these locals to describe their contents so the code is easier to read and review. Behaviour must not change.

In IsExtCloneEnabled and DoExtCloneProject, the local `list` holds the result of GetWorkflowCloneActionList. It is checked for null, counted with GetCount, and indexed through IExternalActionItemListHelper.GetActionItem to match an action by caption. In GetSupportedDXPCommandList, a `list` of strings starts with "CmdOpen", "CmdOpenInWeb", "CmdShare" and the other command names, and gains "CmdHistory" when IsProjectHistorySupported is true. The folder reordering code in the other view model also uses a `list`. It fills that list from foldersIndicesMap.Values and passes it to CurrentVault.UpdateFolders, then waits up to 30 seconds. Because the same generic name stands for three unrelated things, it is harder to scan these methods.

I am renaming only, to cloneActions, commands and reweightedFolders. I am not changing types, extracting helpers or touching the null and count checks. That keeps the review trivial, and the compiled logic stays identical. Each rename is confined to a single method, so there is nothing outside to update. Still, I should check that the new names do not shadow a field or another local in the same scope. No new test is needed. Existing tests on clone enablement, the supported command list and folder reordering should pass unchanged. A simple build plus those tests confirms the refactor.